The screen capture form carries its own private copy of the helper that paints combo box lists in dark colours. The same helper already exists in the camera form, so the two can drift apart. The capture form's mode and interval combo boxes should use the one shared dark-list drawing, so both forms look the same and there is one place to change it.

Right now the capture form has a private static DarkCombo. It switches the combo box to OwnerDrawFixed and, in DrawItem, fills each item's bounds with a dark grey (37, 37, 37) and draws the item text in white. frmAdCamera has an identical private DarkCombo, down to the same comment pointing at frmAdMedia. This is pure duplication, and nothing about the capture form needs its own variant. The simplest fix is to make frmAdCamera's copy internal, with a short doc comment saying the capture form uses it. Then I delete the local copy and call frmAdCamera.DarkCombo for cmbMode and cmbInterval.

I'm not moving the helper into a new utility class. That would touch more files for only two callers. Since both copies match, the look should not change, and the calls stay where they are in the setup code, before ShowArea and before the SelectedIndexChanged handlers are attached. A quick manual check is enough: open the capture form and confirm both drop-downs still show white text on the dark background. I'll also check whether frmAdMedia has its own copy that could use the same helper later.